When an update script fails and the databases are restored from the backup, the install screen's list of pending updates (sortedDT) should still show what was going to be installed. Today only a failing CheckMaster script is checked for this. A failing PawnMaster script also needs to be covered, so users and support can still see the pending versions after the error.

The existing test only covers a CheckMaster failure: cmu1102.a001.Checks.sql inserts into a checkbook table that does not exist. It then checks the error state, the error text, a non-empty screen.sortedDT, and the rollback state. A failure in a PawnMaster script is not exercised. In that scenario the 1102 Loans script succeeds first, and then pmu1103.a001.Checkbook.sql fails. I want both paths to keep the pending list. The cleanup block that clears VersionsToUpdate and SqlUpdateScripts also calls sortedDT.Clear(). That probably wipes the rows the screen displays, at least on some paths. I'll remove that call and leave the other two Clear calls as they are, since they are working state and not what the user sees.

I'll turn the test into a theory with two cases, parameterised by checkMaster, version and the failing script name. The error assertion then follows whichever script failed. Both cases use the same bad statement, so "Invalid object name 'checkbook'" still holds for each. The test should pin down that sortedDT is non-empty for both failures. I still need to check whether anything later relies on sortedDT being empty before a re-run.